Saving a still from the frame editor has several problems. If I move a slider while the full-resolution render is running, the written file can reflect the new values rather than the ones I saved, and Recall no longer matches the file. If the target file is locked, read-only or the disk is full, the save fails with no error report and the save button stays disabled. Closing the window mid-save can pull the image out from under the render. The player may also be restored and the host notified twice on close. Saving should be reliable, and every close should notify once.

Right now the save handler snapshots `_params` into `_lastSavedValues` for Recall, but the background lambda passed to `Task.Run` still calls `StillFilters.Apply(_originalBitmap!, _params)`. That is the live object the sliders keep mutating, so a slider dragged during the render or encode can leak into the JPEG. The fix is to capture the snapshot in a local, `saveParams`, and hand that to the lambda. That way Recall and the file come from the same values. Cloning a second time would work too, but reusing the snapshot makes that match a guarantee.

The awaited `Task.Run` has no error handling. Any exception from `File.Create` or `SaveTo` propagates out of what is probably an async void click handler. It never reaches the re-enable path, leaves the button stuck in its saving state, and may take the process down. I'll wrap the await in a try/catch. The catch reports through `JsonProtocol.SendError`, restores the button to enabled with its "保存" label, and returns without closing, so the user can choose another location. The `frame_extracted` event must only go out on success, and it already follows the await.

Closing is the trickier part. `CloseEditor` shows and activates the player, sends `still_editor_closed` and invokes `OnEditorClosed`, then calls `Close()`. `Window_Closing` runs on every close path and also calls `Cleanup()` and restores the player. Its comment says the host is notified there, so a save-then-close probably notifies twice; I still need to check the rest of that handler. I'll reduce `CloseEditor` to just `Close()` and let `Window_Closing` own the restore and notification. I'd rather not add a "closed already" guard, because a single owner is simpler.

`Window_Closing` disposes the bitmaps, so a title-bar close during the render could dispose `_originalBitmap` while the worker reads it. A `_saving` flag set before the await lets `Window_Closing` cancel the close. The save's own `CloseEditor` then finishes the job, so I clear the flag just before that call, after the one-second confirmation delay, and also in the catch. One edge case is that a close attempt made during the delay is swallowed, but the editor closes itself moments later anyway, so that is acceptable. The null check on `_originalBitmap` inside the lambda stays.

Tests should check these things. Mutating params after the save starts does not change the output file. A save to a read-only path sends an error, leaves the window open and re-enables the button. A close requested mid-save is cancelled, and the bitmap stays intact. Each close path, whether title bar or post-save, emits `still_editor_closed` and invokes `OnEditorClosed` exactly once.